Editing a cell in a table row of the ARM grid does not carry the new value through to the model. Pages that host the grid also have no event that tells them when a cell value changes or when a row has been deleted, so they cannot react the way they already can when a delete completes. A committed edit should be written to the model at that row's index, and the host page should be notified of both edits and row deletions.

Today the grid handles row events: RowDeleted resets the ACM, calls AcceptChanges on mTable and raises TableRowDeleteComplete. A plain cell edit on an existing row gets no handling in this part of the code, so it probably never reaches the model, and the page cannot hear about it either. I'll handle mTable.ColumnChanged. It skips while IsInitialising, calls WriteCellToModel for the row and column, and then raises a new TableColumnChanged event so the page can revalidate. WriteCellToModel still needs a check that it writes at the row's index and that the units row re-reads its column in the new units. A template row that has not been added yet has RowState Detached. I skip it and leave it to the RowChanged Add path, so the value is not written twice. Model writes can throw COM exceptions, so I wrap the write in the same COMException and Exception message boxes used elsewhere. The event still fires even when the write fails. I also raise a new TableRowDeleted event at the start of RowDeleted, before the reset. This lets listeners act before AcceptChanges and before TableRowDeleteComplete.

Both events need declarations elsewhere in the partial class. Tests should check four things: an edit on an existing row updates the model at the right index; a detached row is not written; nothing fires during initialisation; and TableRowDeleted comes before TableRowDeleteComplete.